Across the pre-parsers, strings are being converted to strings again with redundant ToString() calls, for example on a message body in the POSiTouch journal splitting. This is noise that makes the code harder to read. Clean these up so values that are already strings are used as they are, with no change in behaviour.

In GetJournalFromInvalidXML I take message.Body and call ToString() on it. Then I strip spaces and the Journal and JournalEntry tags, split on the opening JournalEntry tag, and wrap each piece back into its own Journal/JournalEntry document. The same pattern appears in other pre-parsers: message.Body.ToString() in the Focus storage and the POSiTouch multiple-message split, m1.ToString() where m1 is already the result of string.Replace, and documentElement.Name.ToString() in Capri. The change in the sibling file, which assigns message.Body straight into a string variable, assumes Body is a string, so the ToString() calls are probably no-ops. I should check Body's declared type to be sure.

The fix is to drop the calls and leave the chain of Replace and Split exactly as it is. One edge case differs. If Body is null, the call on it still throws, just from Replace instead of ToString. The Capri change has the same question: does GetRecognitionStrategy take whatever type Name is? I'll confirm that compiles. Existing tests that split a multi-entry journal should give identical arrays.